Saving a user email that has no EmailServer attached (the default-server case) does not work. The insert/update SQL expects server, port and ServerId values, and on update the per-protocol status and error columns too, but none of these are supplied for such emails. Saving these emails should work, leaving the server fields and ServerId empty while still keeping their status values.

In this repository the save method picks an UPDATE statement when the email has a positive Id and an INSERT otherwise. It then builds an anonymous parameter object. When email.EmailServer is set, the server settings are flattened into that object and the server's Id is bound as ServerId. When it is null, only identity, owner, type, parent and origin values are bound. The UPDATE still refers to :SmtpServer, :ImapPort, :ServerId and the other server placeholders, and to the status, timestamp and error placeholders. The INSERT probably refers to the server placeholders too. So those placeholders have no value, and the statement most likely fails for a missing parameter. Either way, the row cannot be written correctly.

I'll keep the two-branch structure. In the null branch I'll bind every server field and ServerId as a typed null: string for the hosts, int? for ports and connection types, long? for ServerId. The typed casts let the anonymous type compile and tell the provider the parameter type. I'll also bind the SmtpStatus, ImapSend, ImapSync and Pop status, timestamp and error values from the email itself, because they do not depend on the server. The sibling UserEmailRepository has the same gap and needs the same treatment. A test should save an email without an EmailServer, both as a new row and as an update. It should check that the save succeeds, that the server columns and ServerId are null, and that the status fields round-trip.